Batch runs can fail for confusing reasons when the batch file name doesn't end in ".bcp" or the result file name doesn't end in ".txt". The name is silently dropped and the batch later fails far from the cause. Any non-null batch or result name should be accepted. A bad name should only fail when the batch actually runs. Writing the difference report should also work when no batch file name is available.

Right now the constructor only fills m_sBatchFileNames when sBatchFileName ends with ".bcp". Any other non-null name leaves the array null, and the existing comment says RunBatch then fails when it reads Length. The result name works the same way: a non-null name not ending in ".txt" leaves m_sResultFileNames null. The check on the extension only hides the real problem. I want to wrap any non-null batch name in the array, keep the exception for a null batch name, and take any non-null result name. A file that can't be opened should fail when the batch runs, where the error makes sense.

In the difference-report code, the report name comes from file.Substring up to file.LastIndexOf('.'). That breaks when file is null. I'll use resultsFile as a fallback in that case. One edge case stays: a name with no dot makes LastIndexOf return -1, so that input probably needs a look. Tests should check that non-.bcp and non-.txt names fill the arrays, that a null batch name still throws, and that a null file still produces a report name from resultsFile.